Several print-tool UI tests select a server row by setting the grid item's Selected flag directly and then pumping the message loop themselves. This two-step dance is repeated verbatim in each test that needs a selected row. I want tests to pick a row with a single, intention-revealing step on the session, so they read clearly and don't risk forgetting to pump events.

Right now each test that works on the second server does `s.Grid.Items[1].Selected = true` followed by `Application.DoEvents()` before asserting field values, editing, deleting or changing the default flag. The pump matters: without it the form's selection handler probably hasn't populated fields like F_ParamCode or F_Vdir yet, so the assertions would read stale values. Duplicating both lines in every test makes it easy to drop the second one in a future test and get a confusing failure.

The Session helper already wraps other interactions such as Click, Type and Pick, and those appear to pump events themselves, so the natural fit is a row-selection method on Session that sets Selected on Grid.Items[index] and then calls Application.DoEvents, mirroring the existing pattern. I'll replace the four inline occurrences with it and keep the index at 1 so behaviour is unchanged. An out-of-range index still throws from the Items indexer, which is fine for tests. The existing assertions — "srv-b", "report", "009", the database count after declining delete — should keep passing and are the check that the helper preserves timing.